The graphics state enums that the parts list grid works with have names that say nothing about what they hold. The component draw state, the highlight state shared by components, lines and connectors, and the circuit selection filter all carry opaque identifiers. Code that syncs grid selection with the drawing is hard to read and easy to get wrong. The enums should have meaningful type names: DrawState, SpecialState and SelectionFilterTypes, plus TextAlignHor and TextAlignVer for text alignment. Every caller should use those names, and selection, highlighting and undo behaviour must not change.

The parts list control keeps the grid and the drawing in step in several places. When rows are built, a row starts selected if its component's `GraphProps.state` equals the `Selected` member of `FTComponent.ComponentGraphics._f361c_`. When the grid selection changes, each row gets a draw state, `Selected` or `Normal`, from that same enum. It also gets an underlay state, `None` or `AnimatedHighlighted`, from `_f3522_`. Lines use `FTLine.LineGraphics.State` and `FTLine.LineGraphics._f3522_` the same way. `SetState` is passed `FTCircuit._f2dca_.All`. The type names `_f361c_`, `_f3522_` and `_f2dca_` are unclear, while the members `Selected`, `AnimatedHighlighted` and `All` are readable. `LineGraphics.State` already has a sensible name, which shows the problem is only the other types.

I want to rename the types where they are declared and update every reference. Local `using` aliases in this file would read better here, but the opaque names would stay in the library and every other consumer would need its own alias. The names I pick follow what the values mean. `DrawState` is the normal/selected drawing state. `SpecialState` is the extra highlight flag set with `_f352f_`, cleared with `_f3530_` and tested with `_f352d_`. `SelectionFilterTypes` is the bit set of element kinds; in the other file it is combined and masked with `|`, `&` and `~`, so it is probably a flags enum. I leave the method names `_f352f_`, `_f3530_`, `_f352d_` and `_ff5a_` alone. Renaming those as well would widen the scope, and the type rename stands on its own.

Only names change. Member names and their values stay the same, so the row-selection check behaves the same. So does the loop that sets `AnimatedHighlighted` when any cell in an otherwise unselected row is selected. The XOR-style condition that clears and re-applies the underlay when it differs from the wanted state also stays as it is. The undo and refresh bookkeeping, where underlay-only changes go into `_refresh_circs` unless the circuit is already in `_undo_circs`, is untouched.

One subtle point is that `SpecialState` is a nested type in several places: `FTComponent.ComponentGraphics`, `FTLine.LineGraphics` and `FTConnector.ConnectorGraphics`. Each call site must keep using the enum nested in the matching graphics class. A component value passed where a line's `_f352f_` expects its own type would not compile, or would need a cast. I keep `underlay_state` and `underlay_stateLine` typed against their own owners.

Other projects reference these enums too. The attribute-designation code maps `TextAlignHor`/`TextAlignVer` pairs to `DesignationPos`. The component property dialog sets its alignment radio buttons from the text box alignment. The FluidTools host has `HasSpecialElements`, `AddSpecialElements` and `RemoveSpecialElements` over `SelectionFilterTypes`, and highlights connectors through `ConnectorGraphics.SpecialState`. All of them must move in the same step or the solution will not build. I still need to check whether any of these enums is persisted by type name, for example through reflection-based serialization. If so, renaming could affect loading saved projects. Values stored as integers would not be affected.

The main check is that the whole solution compiles with no leftover references to the old names. Beyond that, a behaviour test should confirm three things. Selecting a full grid row puts its component and lines into the selected draw state. Selecting a single cell gives them the animated underlay instead. Clearing the selection removes the underlay from every component and connected line. The selection filter helpers should keep clearing only the requested bits.